The edit screen's import code relies on two members that do not resolve to the card and material-handling methods the project provides. These are the unusable-file handling and the step that picks the next card to focus after an import. Both paths should use the existing members so that unusable files are routed and focus moves on as intended.

Today, when any file in materialFileList fails the DravoNia.Foundation.FileExtensions.IsUnusable check, the code awaits UploadUnusableMaterialToDestinationAsync and returns. After a successful import, it calls focusCard.GetNextOutlet() and passes the result to CardSeriesView.MoveCurrentTo. As far as I can tell, neither name matches what the project provides. The handler that deals with unusable files and sets them aside in a material folder is AddMaterialBoxAsync. The card's accessor for the following card is GetConnectorDestination. So I am pointing each call at the existing member rather than adding thin wrappers under the old names, which would only leave two names for one job.

The control flow stays the same. The unusable branch still returns early, however many such files there are. The focus move is still skipped when the import throws. I still need to check whether GetConnectorDestination can return null on the last card, and what MoveCurrentTo does in that case. A test should confirm two things: a mixed list containing an unusable file goes only to AddMaterialBoxAsync and stops there, and a successful import leaves the connector destination of the previously selected card as the current card.